In the runtime designer's help code, the method that adds a help presentation to a table row uses a local variable with odd casing, `pResentationKey`. It reads like a typo, breaks naming conventions and makes the lookup logic harder to scan. Rename it to conventional camelCase without changing any behaviour.

`AddHelpPresentationToTableRow` holds the lookup key in a local called `pResentationKey`. The key starts as `helpPresentation`. If `presentationManager` is non-null, it looks the key up with `helpDataIssues.WorkItem`. If no presentation comes back, the key becomes `presentationType + "." + helpPresentation` and the lookup runs again. The row then gets `helpPresentation`, the image (or null), the text (or empty string), and whichever key was tried last. The stray capital R is simply a typo. It has no meaning and it makes the variable look unrelated to the `presentation` local next to it.

I'll rename it to `presentationKey` everywhere it is used in this method. That covers both `GetPresentation` calls, the fallback assignment and the final `Rows.Add`. It is a method-local, so nothing outside the method can refer to it and no other file needs to change. I'm keeping the logic, the fallback order and the comment exactly as they are. If tests exist, they should still confirm that the stored key is the type-qualified one when neither lookup succeeds, and that the text is empty and the image null in that case.